Every test class copies the same helpers: stepping a number of frames, reading a shown label's text, and the fresh-world setup, teardown and log and request recording. These copies drift apart and make new tests longer to write. The helpers should live in one shared place.

Right now PlatformTests, BootTests, BattleControllerTests, SceneTests, LoginFlowTests and RoleTests each hold their own private static Frames loop over UnityHost.Frame and their own Text helper. Text casts UIHost.Find(node) to UELabel and returns its Text. Most of them also wire up TestWorld.Fresh in the constructor and Dispose, and subscribe to UnityHost.LogMessage or GameSocket.RequestStartEvent by hand. I'll move Frames and Text onto TestWorld as public statics so each class can pull them in with "using static TestWorld". That means TestWorld needs the CommonUnity3D.UGUIEditor.UI using for UELabel.

The lifecycle plumbing goes into a WorldTest base class rather than TestWorld, because it holds per-test state: the log and route lists, and unhooking the handlers. Classes with extra cleanup override Dispose and call base.Dispose(). Class-specific helpers such as LocalText, LoginText, Push and Shown stay where they are. The login and role tests only unhooked the request handler when NetClient was not null, and the shared teardown probably needs to keep that guard. The existing tests passing unchanged are the check here.